The sport flags enum in the Protocol namespace only knows sport names, but the per-sport analysis protocol code (ProtocolFactory and SportDescriptionExtensionMethods, one protocol per sport) refers to protocols by their own names, such as golf putting, fencing or sprint start. Those names do not resolve against the enum, so that code cannot build or express its protocols. The enum should accept every protocol name those callers use. A protocol that belongs to a sport must act as that sport, so entries marked for the sport are still offered. Protocols without a sport must stay separate, and existing sport masks must not change.

Today the enum is a long-based set of flags. Each sport has its own bit, up to Other at 1L << 41, and All is documented as leaving out None and Other, so HasFlag(Other) is false on All. The protocol code treats this same enum as its protocol key, and the names it uses are absent. There is no separate protocol type it could use instead, and giving every protocol a new bit would break the rule that entries marked for a sport are offered for that sport's protocol.

So I make each protocol that is really a sport's own protocol an alias of that sport member, for example RunningGait = Running and BaseballPitch = Baseball. AllProtocols aliases All. HasFlag and mask tests on an alias then behave exactly like the sport. The cost is that ToString and Enum.GetName may print either name, which I note in a comment, and nothing should rely on the printed name. Protocols with no matching sport, including NotSet, get fresh bits from 1L << 42 to 1L << 61, which stays inside a signed long. NotSet is a real bit, not zero, so it is not the same as None. These bits are deliberately not in All, so All.HasFlag of any of them stays false. RowingErgomenter keeps the spelling the callers use, even though the spelling is unclear.

A test should check three things. Each alias equals its sport value. The twenty new bits are distinct single bits that overlap no sport member and are not in All. Enum.Parse accepts every protocol name. Other enums that gain caller aliases in the same effort also still need a look, to confirm that code switching on them has no duplicate case labels now that aliases share values.